The hero upgrade window sets its two background icons with the bare numbers 35 and 32. Nothing says which artwork each number means, so the code is hard to read and easy to get wrong. The same frame background should be referred to by a descriptive name everywhere it is used.

In the hero upgrade view, "background_rob" under "window_bg_root" gets `DataUtil.GetIconName(ICON_TYPE.ICON_BG, 35)` and "background" gets id 32. HeroView's marching-status panel also uses 32 for its "bg". The numbers carry no meaning. If the background ids ever change, someone has to hunt down every literal and guess which ones refer to the same image. I'll use named values from an `ICON_BG_ID` enum, cast to int at each call: `BG_RIBBON_SIMPLE` for 35 and `BG_BIG_FRAME` for 32. I'm casting at the call site rather than changing `GetIconName`'s signature so that no other callers have to change.

The named members must map to exactly the same integers, 35 and 32, or the wrong art will load with no error. I'll check that `ICON_BG_ID` defines them that way. Other files probably still pass raw `ICON_BG` ids and can be converted later. There isn't much to test beyond confirming the enum values and that the icon names resolve to the same strings as before.